The test helper that overrides appSettings in memory only works on the shared memLayer.ML singleton. A test that builds its own memLayer, for example one that should read a non-zero redisDb, cannot set configuration on that instance. Tests need to target any memLayer they choose.

Today Imposta takes the private configAppSetReader field from memLayer.ML through reflection. It then walks that reader's private fields and changes the NameValueCollection it finds. Because the instance is fixed, a new memLayer subclass created inside a test keeps reading the real configuration. A redisDb test therefore cannot make a fresh instance use database 1 while ML stays on the default database. My fix is an optional memLayer parameter with a null default, falling back to memLayer.ML. Existing calls such as Imposta("maxAgeAppConf_min", null) keep working without edits. I prefer this to a second helper, which would duplicate the reflection code.

The value has to be set before the instance first asks for its database. The new instance probably reads redisDb lazily, and that needs checking. The redisDb test should set the value on ml1, write counters and hashes under a prefix, and assert that ML sees no keys there.